In the text exam question review, the wrong-answer markers are shifted. Picking the first option (index 0) shows the second option as incorrect, and picking the second option shows the third as incorrect. The picked wrong option should be marked, so learners see what they got wrong.

The review switch on _selectedInt turns on correct1 in every handled case, so option index 0 is the right answer. When 0 is picked, though, it also turns on incorrect2. When 1 is picked it turns on incorrect3, and when 2 is picked it shows no incorrect marker at all. The mapping is one slot off. A correct pick gets flagged as wrong, and the third option can be picked without any incorrect marker. The comment above the switch even warns that these markers are fixed by the switch, so it is the switch that has to change. I could remap the option wiring elsewhere instead, but that would carry the mismatch into other code.

So case 0 shows only correct1, case 1 adds incorrect2, and case 2 adds incorrect3. Case -1 keeps showing all three markers, and default shows nothing. I'll also rewrite the comment to match. A test should check, for each of -1, 0, 1 and 2, exactly which markers are active.